Rename the cryptic single-letter variables in the grid class so their purpose is obvious. Readers cannot tell what the `x` field or the locals `t` and `n` hold without tracing their use. Behaviour must stay exactly the same. This is a readability cleanup only.

The grid class has a private int field called `x`. In the handler that writes constants and stamps, it holds the result of GetNextColNum for the active column. It is compared with -1, and then used as the column index when checking whether the next cell's text is empty. In the insert routine, the locals `t` and `n` save base.TopRow and base.LeftCol so the view can be restored after reselecting. Nothing in these names says any of that. I'll rename the field to `nextColNum` and the locals to `topRow` and `leftCol`, which describe exactly what they hold.

This is a pure rename with no change to logic. The field is private, so I need to update every reference to it in the class. That includes the handler in the other file, which is probably a partial of the same class. I'll search the project for any remaining uses of `x` as this field so nothing is missed. The build is the real check. Existing behaviour tests for insert, scroll restore and next-column filling should pass unchanged.